Two variable names in the report-sending code say the wrong thing. The text loaded from CryptoPrefs is called jsonText, yet it is XML that gets a leading "<" and goes to the XML deserializer. The upload coroutine calls its URL parameter ntpServer, though it receives a tracking endpoint. These names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

In the load path, when CryptoPrefs has the fileName key, the code reads the stored string into jsonText, puts "<" in front of it, and passes it to serializer.DeserializeObjectToString to get a ReportDataList. The leading angle bracket shows the content is XML, not JSON, so the name is wrong and hints at a format the code does not use. WWWUpload has the same issue: its first parameter, ntpServer, is the full upload address, built from the tracking base plus table and handed straight to new WWW along with the form bytes and headers. Nothing about it relates to NTP or time. I will rename the local to xmlText and the parameter to url.

This is a pure rename inside two method bodies and one method signature. The prefix logic, the MyKey comparison, the headers, and the SUCCESS check stay exactly as they are. The parameter is positional and the only call site shown passes the URL first, so callers do not need to change, although I should search the project for any named-argument use of ntpServer. Since behaviour does not change, no new test is needed. It is enough that the code compiles and an existing round trip of saving and loading a report still deserializes.